In LiuYun's setup code, the random size given to each drifting cloud is held in a local named `p`, and that name says nothing about what the value means. Give it a name that states its purpose so the spawn logic is easier to read and maintain. Behaviour must not change.

The cloud setup picks a sprite from `sprtypelist` for the current `BackGroundManager._in.state` and picks a random `state`. It then draws a float between 0.2f and 0.8f into a variable called `p` and uses it for both axes of `transform.localScale`. A single-letter name makes a reader hunt for where the value is used before learning that it is a uniform scale factor. Nearby code already uses `state` as a field with its own meaning, so terse names are a real source of confusion here.

I only need to rename the local to `scale` and update both uses in the `Vector2`. The random range and the uniform x/y scaling stay exactly as they are. The variable is local, so nothing outside the method refers to it. I am not touching the sprite-index comment or the position logic. No behavioural test is needed. Compiling is enough, and at most I would check that spawned clouds still get equal x and y scale within 0.2 to 0.8.